The level 6 manager script, ManageLevel6, uses local variable names that say nothing about what they hold. The countdown before the mission starts keeps its remaining whole seconds in a variable called `num`. The end-of-mission handler builds the outcome text in a string called `empty`, even after it has been given real text like "Helicopter has been destroyed." This makes the code harder to read and easy to misread.

The locals should be renamed to say what they hold. Behaviour must stay exactly the same, and the naming should match the same cleanup being done in the other level managers and combat scripts.

Two methods in ManageLevel6 use poor local names. The countdown method computes `9 - (int) Time.timeSinceLevelLoad` and stores it in `num`. While that value is zero or more, it writes "Mission starts in … seconds..." to `sincelevelload`. When the value hits zero and `Time.timeScale > 0f`, it calls `playbuttonrelease()`. The mission-end handler sets a string called `empty` to `string.Empty`. Each switch branch then gives it the outcome text, such as "Helicopter has been destroyed.", "Head shots missed." or "Excellent!\n Good job". At the end, the handler copies it into both `missionsuccmessage` and `missionfailmessage`. The name `empty` is misleading, because the variable only starts out empty. `num` tells the reader nothing.

I am only renaming: `num` becomes `timeleft` and `empty` becomes `message`. I considered bigger cleanups. I could drop the local and write each label directly in every case, or pull the duplicated headshot/bodyshot label setup into a helper. Both would change the code's structure, and the aim here is readability with no change in behaviour. The same rename is being made in ManageLevel7, which has a matching countdown and end handler. Keeping the two level managers in step matters more than polishing one of them. Other scripts get matching renames at the same time, such as `tmp` to `dotValue` and `bflag` to `launched`.

The edge cases I need to keep intact sit in the conditions, not the names. The `>= 0` guard makes the label stop updating once the value goes negative after ten seconds. The `== 0 && Time.timeScale > 0f` check means the auto-start does not fire while the game is paused. The `missionend` guard means the handler runs only once. The "Head shots missed." branch still defers `doActiveFail` by 1.5 s, while the helicopter branch shows `levelFail` right away. None of this changes. Since these are method-local variables, nothing outside the methods can refer to them, so no callers need updating.

A test, if one is written, should confirm the countdown text at a few load times: 6 at 3.7 s and 0 at 9.5 s. It should check that the label stops updating after ten seconds. It should also check that both message labels get the same outcome string for each end state. In practice, a clean compile plus a quick play-through of level 6 covers a pure rename.